The version check contacts the update server over plain http by default. The default update address should use https instead, and a test should confirm that a version check made with the default settings goes to the update server over https at the versions document path. Also, the existing version-check test points UpdateUrl at a local server and never puts it back. That can leak into other tests that rely on the default, so it needs to be restored.

CheckVersion reads UpdateUrl from the shared Settings.Default, adds the fw parameter and hands the address on. CheckForNewVersion then opens it with an XmlTextReader, which probably fetches through WebRequest.Create. I am changing the default UpdateUrl to https. The existing test can't cover this, because it serves plain http from a loopback TcpListener, and serving TLS locally would take certificates.

Instead, I will register an IWebRequestCreate for the update host's https prefix with WebRequest.RegisterPrefix. It records the Uri it is asked for and throws a WebException, and CheckForNewVersion's catch swallows that, so nothing goes on the network. The test calls CheckVersion through reflection and asserts two things: the recorder saw a request, and its AbsolutePath is /versions/vobjoin_version.aspx. I check the path rather than the whole Uri because the query carries the installed framework versions, which vary by machine. Since the prefix matches only https on that host, a default that still used http would leave Requested null and fail the test.

The registration is process-wide and can't be removed, but it only affects that host's https prefix. The catch side matters too: CheckForNewVersion now closes the reader when the download fails. Because Settings.Default is shared, the existing test has to save the original UpdateUrl before overriding it and put it back after the call. Otherwise the new test could see the loopback address instead of the default.